The spouse-lookup code in the electoral citizen components no longer compiles against the current front-end models. The front-end sex enum now uses different member names, and the marriage endpoint's response type has changed. Both the sex filter for the spouse search and the copying of the spouse's marriage data should work again. The behaviour should stay the same: the search shows the opposite sex, and marriage details are still copied.

In this component, the spouse combo's FiltroSesso is set from CittadinoSesso. A citizen who is TipoSesso.Uomo gets FETipoSesso.Donna, and any other value gets FETipoSesso.Uomo. The spouse-copy routine reads the last marriage id through MatrimonioLast. It then deserializes /api/CittadiniAnagrafe/Matrimonio/{id} as DatiMatrimonio. These names no longer line up with the models. The sex enum members are now Maschile and Femminile, and the matrimonio payload should be read as DatiMatrimonioDTO. I rename the members on both sides of the comparison and switch the generic argument. I keep the existing logic, so anything other than Maschile still filters to Maschile. The comment about "Uomo" will need its wording brought in line.

The sibling table-view component sets the same filter from Model.Sesso == 0. It needs the FETipoSesso alias import and the new member names too, so that both paths agree. The regenerated Razor output for Contatti changes along with it. I should check that DatiMatrimonioDTO has the properties the copy code reads afterwards. A test should confirm that a male citizen gets a female filter, a female citizen gets a male filter, and that the marriage fields are populated when the spouse code is non-zero.